The product-registration flow in the CRM module, which imports from delivery notes, still sets `TipologiaDocumento.DocumentoDiTrasportoInUscita` both as the product's document type and when building the document reference text. The delivery-note document type members across the solution are being consolidated. This code must use the same outgoing-delivery-note value as the rest of the sales and warehouse code, so that types and references stay consistent.

When `Entity.ImportatoreDaOpi` is false, the code sets `prodottoEntity.TipoDocumento` to `TipologiaDocumento.DocumentoDiTrasportoInUscita`. In the same branch it passes that value to `UtilityGestionale.ComponiRiferimentoDocumento` to build `riferimentoDoc`. The production-order branch uses `OrdineProduzione` and builds its "Rif. Ordine di Produzione" string by hand, so it needs no change. Other modules are settling on `TipologiaDocumento.DDTEmesso` for outgoing delivery notes: warehouse numbering, order-to-DDT conversion, and DDT-to-invoice partenza. If this code keeps the old member, it either stops compiling or writes a type that no longer matches what those modules filter on. The fix is to swap both uses for `DDTEmesso`. Introducing a local alias or a mapping would hide the inconsistency, so I won't do that.

Other things to check:
- Whether existing stored product rows hold the old numeric value. If the underlying integer differs, those rows probably need a data migration.
- How `ComponiRiferimentoDocumento` formats a `DDTEmesso` reference. The 100-character cap on the reference still applies.

A test should import from an outgoing DDT and assert two things: the product ends up with type `DDTEmesso`, and the reference text matches the DDT reference the sales side produces.